The Selmezo application no longer compiles. Some delegate types in the contact list control are declared more than once across the parts of its partial class. Several files also use `Task` in async signatures and calls where the name no longer resolves to a single type. I want the project to build again with no change in runtime behaviour, so that work on it and its tests can continue.

In this part of `ControlContactList`, four nested delegate types are declared: `UpdateCustomFieldsDelegate`, `UpdateListDelegate`, `contacts_ContactAddedDelegate` and `contacts_ContactModifiedDelegate`. The same names are declared in other parts of the partial class, so the compiler rejects them as duplicate members. I'll comment these out here and leave a note saying where each one now lives, so the next reader doesn't put them back. `UpdateListDelegate` is public here, so I still need to check that the surviving declaration is also public and has the same signature. Otherwise callers outside the class will break.

The second problem is `Task`. `PrintSelectedContactsAsync` returns a bare `Task`, and the same pattern appears in many files. It is probably ambiguous now because another type named `Task`, most likely a scheduling or domain type, is visible in this namespace. I could add a using alias per file, which is how the `OpenFileDialog` clash is handled elsewhere. But `Task` appears inside method bodies as well (`Task.Run`, `Task.Delay`, `Task.WhenAll`), so writing `System.Threading.Tasks.Task` at each site is explicit and doesn't depend on each file's using block. The `components` field gets the same treatment as the delegates.

Nothing here should change behaviour. `PrintSelectedContactsAsync` still awaits `Utilities.PrintContactDetails(SelectedContacts)`. A test should confirm the project compiles and that the control can still be created and its print method awaited.